The short options for boolean arguments should be `-bo` for a single bool and `-bo[]` for a bool array, replacing `-b` and `-b[]`. The current one-letter form does not match the other short options for longer type names, such as `-st` and `-st[]`. It is also ambiguous and likely to collide with other options. The long forms `--bool` and `--bool[]` should keep working, and the usage text should show the new short forms.

Right now the argument loop matches `ar2` against "-b" or "--bool" to read one bool, and against "-b[]" or "--bool[]" to start `boolArray`. The usage screen lists `-b` and `-b[]`. Every other type whose name needs more than one letter uses a two-letter abbreviation, like `-st` and `-st[]`, so `-b` stands out and is probably too easy to clash with. I'll change only the short-form literals in those two branches to "-bo" and "-bo[]" and leave the long forms alone. The matches are exact string comparisons, so a longer literal causes no prefix surprises in the else-if chain. I'm not keeping `-b` as an alias. That would keep the ambiguity the rename is meant to remove. Anyone who passes `-b` will now fall through to whatever the chain does with unknown options, which is worth checking.

The help text needs the same update. `-bo[]` is as wide as `-st[]`, so I'll align it the same way, with no space before the bar. For the test, I'll add a method that takes a bool array and a bool, called with `-bo[] true false true -bo true`. It should return 12, which proves both new options parse. The existing Sum case still uses `--bool`, so it covers the unchanged long form.